The raw band option 58 class is meant to be driven through the shared IMultiPlotting interface, like the other profile band options. Its string-saving, string-loading and form-label methods are not tied to that interface, so callers working through it cannot reach them. This needs fixing so option 58 saves, reloads and lists like its siblings.

Today clsraw58 has public makeString, breakString and makeFormString, but none of them declares that it fulfils an IMultiPlotting member. VB.NET does not match interface members by name. If the class declares Implements IMultiPlotting, which it probably does like clsraw78, the compiler rejects it until each member is mapped explicitly. The sibling classes (clsraw47, 50, 63, 75, 78 and clsProfileViewport40) are getting the same treatment. I am adding an Implements clause to each existing method rather than writing wrapper members. That keeps the methods public and keeps their bodies and names unchanged, so direct callers are unaffected.

The signatures have to match the interface exactly: breakString takes one String and returns nothing, and the two functions return String. Other members of this class, such as FID, bandHeight or setCommonSettings, may also need mapping, and that still needs a look. A test should build the project, treat a clsraw58 instance as IMultiPlotting, and check that makeString followed by breakString round-trips the fields. It should also confirm that the makeFormString text is unchanged.